The reading part of the main form does not compile and mislabels some cards. Several fields of FrmMain are declared more than once across the form's partial files. The Stazione › Reset menu item calls a routine that is not the form's own Reset. The time strings are parsed through Utils as if it were static. Cards read from the Obterex TS reader are tagged as SFR readings. When a card is saved but no reading exists, analysis still runs on nothing. The form should build, reset the station from the menu, tag TS readings correctly, and skip analysis when there is no reading.

The reading section of FrmMain opens with a block of field declarations: LastCard, Sirap, ServerFile, CurrentFile, the SFR, LearnJoy and OTS readers, Impostazioni, Stato, FileGara and the WithEvents menu items, log box and SiComm control. Further down it declares ModuloInsider and ModuloExtreme. FrmMain is a partial class spread over several files. Another part also declares Sirap, Impostazioni, Stato and FileGara, and that part is having its own block cleared. Because both parts declare the same fields, the compiler rejects the class. I want each field declared in one place. So I remove this block and the two module flags here. I still need to confirm that every field the reading code uses, such as SFRReader, LJReader, OTSReader, Log and SiComm, is declared exactly once in some other part, probably the designer or a shared declarations file. Otherwise the removal only turns duplicate errors into missing-name errors. The new FrmMain_Load in another part attaches handlers to LJReader and OTSReader, so those readers must exist there.

MnuStazioneReset_Click calls ResetSI, but the routine defined right below it in this file is Reset. The handler should call the form's own Reset. I do not want to add a ResetSI wrapper, because that would only be a second name for the same thing.

The parser that turns the reader's text lines into a DatiSITempi calls Utils.StringToTs for the Finish, Start and numbered split entries. Utils is used here as if it were a static module, but it appears to be reached through an Instance property. I will route the three calls through Utils.Instance. The parsing logic stays the same: a line must split into exactly two parts, Number is ignored, and only codes above zero become punches.

The handler that builds a reading from a tag's Points sets tempi.Type to TypeSistema.SFR. That looks like a copy from the SFR path. This handler is fed from the Obterex TS reader, so the reading should carry TypeSistema.ObterexTS. Anything downstream that branches on the system type would otherwise treat a TS card as an SFR one.

At the end of the save routine, AnalizzaCard(TempiSportIdent) runs after the Try block whether or not the save succeeded. That is intentional, because a failed save should still show the analysis. But if the reading itself was never built, the call passes Nothing, and AnalizzaCard probably fails when it dereferences it. I keep the "always analyse" behaviour and add only a check that TempiSportIdent is not Nothing. I update the comment to say so.

Tests should pin down five things:
- The class compiles with each field declared once.
- The Reset menu item reaches Reset.
- A TS tag with points yields a reading typed ObterexTS, with punches in order.
- Finish and Start strings parse through Utils.Instance.
- When the save throws, analysis still runs for an existing reading and is skipped when there is none.